Two classes in the v2007 CopyManager tables define ALERT_FILTER as "AlertTemplateName", which is the same value as the alert template name column. Anything that reads or writes the alert filter hits the template name instead. The alert filter needs its own column name.

In both table classes, ALERT_FILTER is set to "AlertTemplateName". In the second class that is the same string as ALERT_TEMPLATE_NAME, declared just above it. The neighbouring constants follow a plain pattern, such as BINARY_FILTER = "BinaryFilter". This looks like a copy-paste slip. Its effect is that any lookup by ALERT_FILTER hits the template-name column, so the filter is probably never stored or read on its own and may overwrite the template name.

The fix is to change both values to "AlertFilter" so they match the naming of the other filter constants. I'm not renaming the constants, because callers reference them by name. I do still need to check the schema or the stored data to confirm that a column called "AlertFilter" actually exists. Anything persisted under the old key may need handling. A test should assert that ALERT_FILTER is not equal to ALERT_TEMPLATE_NAME and that the two classes agree on the value.